Saving the user profile fails silently. The parameterless Save() gives callers no way to tell whether the write worked, errors only go to the console instead of the application log, and an exception during writing can leave the file handle open.

Right now the parameterless Save() is void and calls Save(SaveSettingsPath), which already returns a bool, but it drops that result. In the path overload, the StreamWriter is only closed when Write succeeds. If Write throws, control goes to the catch, the writer is never disposed, and the file can stay locked. That catch also only writes the exception to the console, where nobody running the GUI will see it.

I'll make the parameterless Save() return bool and pass the overload's result through. That is the smallest change. I'll wrap the writer in a using block so it is disposed on every path. The explicit Close() inside the block is redundant but harmless. I'll send the exception to SmartAudioLog with Severity.Error, the same logger the surrounding settings code uses. Existing callers that ignore the result still compile. Callers should probably be checked to see whether any of them ought to react to false. A test should cover two cases: an unwritable path returns false, and the same path can be written again afterwards.